The VIP manager's request/reply handlers make every caller pass the reply message, and sometimes the request flag too, even when only a request is being sent. Starting a VIP request should not require a placeholder null argument, matching how the other feature managers are meant to be called.

Right now InitVipPermission, InitVipRewardData and GetVipReward each take a Message reMsg that only matters on the reply path. When isReq is true the method builds and sends a request, and reMsg is presumably unused in that branch. Every place that kicks off a request therefore has to pass null by hand. The same dual-purpose pattern runs through the tower, horde, mount, fuben and chat managers, and those are being loosened the same way, so VIP should not be the odd one out.

I'll give reMsg a default of null in all three methods. The two init methods take no other arguments, so I'll also default isReq to true, letting a plain call with no arguments mean "send the request." GetVipReward keeps isReq required, since type sits between the flag and the message and its meaning depends on context. Existing calls that pass every argument still compile and behave the same. I should still check the dispatch sites that pass a real reply, and any delegate or method-group binding that depends on the exact signature. A test should confirm that a call with no arguments goes down the request branch, and that passing false with a message still parses the reply.